The remote-diff check in RemoteDiffResolver runs only once per app run, on its first Start. Coming back to the app after being away for a while does not pull cloud data, such as invite rewards, again. It should re-check on return, but not after a brief pause.

Today RemoteDiffResolver's first Start runs the check once per app run. That forces the account test to add the resolver, step a frame, and then invoke CheckRemoteDiff by hand. I want the resolver to also check when the app regains focus, but only after it has really been away. The "once per run" and "when did we leave" state is probably static (runBefore, previousDate) so it survives scene reloads. A focus with no pause since start should count as long away. A pause followed straight away by focus should not pull again.

Because that state is static, TestScene.Reset must clear both fields or tests will leak into each other. The account test should rely on Start: mark the user signed in first, then add the resolver and step a few frames. A new invite test should check two things: a focus with no earlier pause shows the cloud reward, and a quick pause then focus leaves the old value in place.